When a reader reaches the diamonds at the end of a book's last chapter after the home and meta data caches have been emptied, which SceneRoot does, the end-of-book flow probably breaks. The diamond modal should still show its count, the end-of-chapter modal should still follow, and Continue should take the reader back to the home scene, not leave them stuck in the reader. This matters because emptying those caches is a normal part of the app's flow. The existing path, with the caches intact, must keep working and keep recommending the next book.

The current test for the end of a book logs in a user who has read chapters 101 and 102 and has finished the Select tutorial. It starts chapter 103, picks an image and a feeling, and advances until the GiveDiamond modal appears. It then checks the "Thank you for reading The Sample Book, chapter 3!" text and "x3", and goes on to EndChapter and the next-book recommendation. That covers only the case where the caches are full. In the failing case the modals after the diamonds probably rely on cached home or meta data, so an empty cache stops the flow. The production side still needs a close look to find exactly which lookup fails. The fix itself lives in other files.

To reach the failure I need the same reading path with the caches emptied partway through. Copying the whole sequence into a second test would duplicate brittle tap paths, so I will pull it into a helper, ReadTheLastChapterToItsDiamonds. It takes an action that runs at the image choice, once the SelectItem exists and before the taps. The existing test passes an empty action and otherwise stays as it is. The new test passes Network.InGamePollingManager.ClearCache, which empties the caches the way SceneRoot does. Emptying them mid-chapter rather than before StartChapter matters, because login and the chapter start would probably fill them again.

The new test asserts less than the old one. It waits up to 5 seconds for "x3" and does not check the "Thank you" title, since that text may come from the very meta data that is now missing. It taps Button_OK and waits up to 10 seconds for EndChapter. Then it taps Button_Continue instead of following a recommendation, because a next-book recommendation probably cannot be built without the meta cache. Finally it waits up to 60 seconds for CurrentScene to be "SceneHome" with SceneManager no longer loading.

So the tests pin down two things. The diamonds still show their count with empty caches, and the chain of modals ends on the home scene with loading finished, not stalled. The original test must still see the full title, the recommendation and chapter 201 among the user's started chapters, so the fix cannot degrade the normal path to get there.